When a subscriber to ApplicationStatusChanged throws, the main model's status machinery gets stuck. The exception reaches the caller, but the next status change, which usually comes from another thread because the service's status replies arrive there, hangs or never takes effect. After one faulty handler the frontend can stop tracking the service's state. A throwing handler should still surface its exception to whoever triggered that change, and the following change from any thread should go through promptly and be published as the current status.

executeStatusChange calls TryEnterWriteLock on applicationStatusLock with a 30000 ms timeout. It then sets ApplicationStatus, which publishes IsUp and raises the change event before the side effects run, and after that it switches on the new status. Nothing in that body is protected against an exception. If a handler on ApplicationStatusChanged throws during that assignment, control leaves the method with the write lock still held by the calling thread. A change from another thread then waits up to 30 seconds in TryEnterWriteLock. Because the return value is ignored, it probably goes on without the lock afterwards, so the behaviour is slow at best and inconsistent at worst.

My plan is to wrap the body in try/finally and release the write lock in the finally block, so the exception still propagates but the lock is freed. Catching and swallowing handler exceptions would hide real faults from the caller, so I prefer to let them through. I also need to check the cases that start a Task.Run which calls executeStatusChange again. Those calls take the lock on a worker thread, so the original holder must always let go. The SHUTTING_DOWN path calls Environment.Exit and never reaches the release, which is acceptable. Ideally the release should only run if the lock was actually obtained.

The test builds the model uninitialized, so it has to supply its own ReaderWriterLockSlim through reflection and expose executeStatusChange. It subscribes a handler that throws once, then asserts that the first change throws. Next it asserts that a RUNNING change made from Task.Run finishes within 10 seconds, well under the 30-second timeout, and that ApplicationStatus reads RUNNING afterwards.